When a friend challenges me and then withdraws the challenge before I answer, the "you have been challenged" overlay only hides instead of going away properly. The challenge is never cancelled, and a later challenge from a different friend does not come up cleanly with that friend's name. A withdrawn challenge should close the overlay the same way declining it does, so that the next friend's challenge shows as a fresh overlay naming the right person.

Today, when a type 2 push arrives, FriendRequestManager checks whether this is not a private match and whether UIOverlayHasSidoRetado.instance exists. If so, it only deactivates the overlay's GameObject and then carries on into the PhotonManager path. The static instance still points at that hidden overlay, and the request is never cancelled. A later type 1 push probably finds a live instance and reuses or skips it. That would explain why the next friend's name does not appear.

I'll route the withdrawal through RechazarReto and return straight after, so a withdrawn challenge ends exactly like a declined one. That means the request is cancelled, the banner comes back and the overlay is destroyed. Re-activating the hidden overlay on the next challenge would be the other route the code invites, but it would leave stale state behind. There is one catch. RechazarReto calls CancelRequest, and CancelRequest may come back into the decline handling while instance is still set. So RechazarReto has to clear UIOverlayHasSidoRetado.instance before it calls CancelRequest, not just before the Destroy. That keeps the overlay from being declined twice. I still need to confirm that CancelRequest does nothing harmful when no request is pending.

For the test, I'll deliver a type 1 push from one friend and check the overlay shows "Jo Kim". Then a type 2 push from the same friend should leave no live overlay. A type 1 push from a second friend should then show "Sam Rivera". Escape should still dismiss that overlay. Push delivery now repeats several times, so I'll put it in a small helper that delivers the push and steps the host. The existing private-room decline test can use the same helper.